The screen design module has explicit casts that do nothing, such as casting a root folder to ITreeModel just to set its Type. They make the code noisy and harder to read. I want them gone without any change in behaviour.

In the view model constructor, each of the four root folders (Screens, Contents, Scripts, Keypad) comes from dataAccessService.CreateFolder, and then `((ITreeModel)Root...Data).Type` sets its type. The RootScreensData fields are probably typed so that Type can be reached without the cast. If so, the cast adds nothing and only suggests that the field type is something it isn't. I'll write `RootScreensData.Type = ...` directly. I won't add a helper for the four assignments, because this is a cleanup and the order of assignment has to stay the same: the comment says the roots are created and typed before InitializePanelItem runs.

The same pattern shows up elsewhere, and I'll fix those at the same time. There are `(ITreeModel)` casts on the result of TreeModelHelper.GetFolder, `(IDictionary<string, object>)` casts before JsonHelper.Serialize, and `PropertyObject`, `IPropertyObject` and `GraphicVisualBase` casts where the static type already has the member. I need to check each one so that none of them changes which overload is picked or which member is bound, because of explicit interface implementation or member hiding. The build should compile, and the existing tests for root folder types and undo serialization should still pass.